In ProductBigPic's share setup, the local variable holding the company or user name is called `tex`. That reads like a texture or text object, so anyone maintaining the share title logic is misled. The variable should have a name that says what it holds, and sharing should behave exactly as it does now.

When the share object is created, the code builds the share title. It uses the user's CompanyName from LocalFile.GetUserInfo(), or Name when CompanyName is null or empty. It stores that in a local called `tex` and appends "的石材应用案例" to form `_context`. The name `tex` tells a reader nothing and suggests a texture, which is confusing in a MonoBehaviour that also handles pictures. I'll rename it to `ownerName`, since it holds whoever owns the cases, either the company or the person.

This is a pure rename within one method's scope. The fallback condition, the appended text and `_sub_context` all stay the same, so the shared title does not change. I'm not changing the repeated GetUserInfo() calls here, to keep behaviour identical. There is no new logic to test. A quick check that the share title still shows the company name, or the user name when no company is set, is enough.